The support logging (program start/stop and error rows) always goes to one central InfoCenter database that is fixed in the code, and each program version points at a different fixed server. The central database should come from each program's configuration, so deployments can choose it. Program tests need to verify this.

Today both versions of the data layer build the InfoCenter connection string in the code itself, each with its own fixed host, port and user, in FendalorNaplozas and the error-logging method. I plan to have them read an "InfoCenter" entry from the program's connection strings instead. The test harness then needs a way to aim a program at a central database of the test's choosing. ProgramRunner already knows exePath, so the config file is exePath plus ".config". I'll rewrite the connectionString attribute there with a regex rather than load the XML. That is a simple approach and probably fine as long as InfoCenter is the only entry with a connectionString attribute, which still needs a look.

One edge case: the value is written into an XML attribute. The connection string could contain quotes, ampersands or angle brackets, so I'll escape it with SecurityElement.Escape. The test should also cross the versions over. V1 gets configured with V2's central database and V2 with V1's. A start row that lands in the configured database then proves the value really comes from the config and not from code.